The package commission editor compares commission types against member names that differ from the ones used by the other commission editors. Several forms share the same commission type and sales method codes, but each spells them differently. When no sales method is picked, this form also quietly files new rows under a contract sales method instead of leaving the method unset. I want every form to use one consistent set of commission type and sales method names. Rows created with nothing selected should carry an empty code for both fields, so that no form records a choice the user never made.

This form decides everything by comparing a commission type string against `CommissionTypeCode` member names. `_CommissionTypeGridLookUpEditEx_EditValueChanged` opens the Amount editor for `Fixed` and the Percent editor for `Percent`, and locks both for any other value. The row-building code parses the lookup value with `Enum.Parse`. Validation requires Amount on a `Fixed` row and Percent on a `Percent` row. The cell-change handler clears whichever value does not match the row's type. The sibling editors use `A`/`B`/`C`, `PfcAmount`/`PfcPercent`/`PfcNone`, and Chinese-named members for the same two types. The enum is becoming a single set with amount, percent and none members, so each form has to move to those names at once.

The renaming is mechanical. `Fixed` becomes `BySalesAmount` and `Percent` becomes `BySalesPercent`, in the read-only toggle, the validation branches, the `colPercent`/`colAmount` clearing logic and the type-change case. The comments that mention the old names get updated too, so the explanations still line up with the code. I want the amount/percent rules themselves to stay exactly as they are: the same editor opens for each type, the same field is required per type, and the same value is cleared on mismatch. Only the names change.

The defaults are not just renames. When the header lookups are empty, the commission type currently defaults to `CommissionTypeCode.Null` and the sales method to `SalesMethodCode.Contract`. The sales method default silently files rows as contract sales. Both should become `None`, matching what the other editors now default to, and the Mode layer should store that as an empty code. I still need to check how the Mode actually writes `None`. If it writes the literal member name, the empty-code intent fails. I also considered keeping `Contract` as a sensible business default. But the other forms used different defaults (`E`, `PssVisit`, `其他`), so no single non-empty default is shared, and "unset" is the only one that is honest.

`Enum.Parse` is the sharpest edge. It throws if the lookup's value is not a member name, so the commission type lookup's data source now has to supply `BySalesAmount`/`BySalesPercent` rather than the old names. Wherever that list is built needs a look. Existing saved rows may also hold old codes such as `Fixed` or `Percent`. Those would no longer match either comparison: both editors would lock, validation would require neither field, and the cell handlers would clear Amount and Percent on edit. Whether stored data is migrated or mapped probably needs checking outside this form. An empty `EditValue` still skips parsing and keeps the `None` default.

Other pieces move with this. The enum definitions themselves change, and so do the sibling Info forms that compared against their own spellings. Anything else that switches on these members (reports, commission calculation) will probably fail to compile until updated, and the compiler will find those.

Tests should cover several things. Selecting `BySalesAmount` unlocks only Amount, `BySalesPercent` unlocks only Percent, and an empty or other value locks both. Validation flags a missing Amount only on amount rows and a missing Percent only on percent rows. Editing Percent on a non-percent row clears it, and editing Amount on a non-amount row clears it. A row built with both lookups empty gets `None` for commission type and sales method, not `Contract`. Parsing each new member name from the lookup succeeds.